The managed assembly code does not compile. It imports the content center provider as if it were a namespace, but it is a class. The thread copying code declares its thread info types with the wrong Inventor enum and enum member. The partition column checks compare the column's data type against an unrelated enum. The code should build against the real Inventor API and the real provider class. Behaviour should stay the same: copying thread settings between features, and deciding which partition columns count as string or Boolean.

The file opens with a using directive for Autodesk.iLogic.Core.ForRuleCode.ContentCenterProvider. ContentCenterProvider is an internal class in the ForRuleCode namespace, not a namespace itself. Its nested members, such as the content center data type that holds a family, a row and a member path, can be reached without qualification through a using static directive. The neighbouring file that uses the provider in the same way needs the same fix.

In the thread code, the ThreadInfoType property of a thread feature returns ThreadInfoTypeEnum, not ThreadTypeEnum. The standard case is ThreadInfoTypeEnum.kStandardThreadInfo, not kStandardThread. I will fix the declared types of sourceInfoType and destInfoType and the constant used in the standard branch. I will not cast or go through var. The mismatch check that throws ExceptionMsgs.ThreadTypeDoesNotMatch, and the split between standard and tapered handling, keep their meaning. Only the type names change.

For the partition columns, column.DataType is of type PartitionColumnDataTypeEnum. Comparing it against ValueDataTypeEnum members either fails to compile or compares unrelated enums. The string check for non-property columns and the Boolean check should use PartitionColumnDataTypeEnum.kStringDataType and kBooleanDataType. The comment about not calling GetValueString stays true, because these checks still read only the data type and the IsInvProperty flag.

A test should pin down a few cases. Copying a standard thread to a standard thread goes through EnsureEqualThreadInfo with StandardThreadInfo. A standard thread against a tapered one throws. A non-property string column is reported as true, as is any Boolean column. Other files probably still rely on the old import form, so I should search for similar usings of ContentCenterProvider.